Stopping the probe scheduler and the other ProbeEndPoint workers (heartbeat, publish results, configuration fetcher) does not cancel the run that is already queued with TaskScheduler. The stored schedule token keeps its initial uninitialised value, so StopWorker's cancel branch never fires and at least one more run still goes off after stop. That makes stop unreliable, and a quick stop/start can leave extra runs queued. Stopping a worker should cancel its pending run, so that nothing is still waiting in the scheduler once the worker reports it is stopped.

Today _scheduleToken is declared readonly and set to TaskScheduler.UninitializedToken. Every call to TaskScheduler.Instance.Schedule throws its return value away: the first run in StartWorker, the reschedules in the inner catches, the normal reschedule at the end of ProbeSchedulerTask and the retry in the outer catch. In HeartBeat, StopWorker only calls Cancel when the token differs from UninitializedToken, so stop just clears Running and the queued timer still runs. ProbeScheduler's StopWorker probably works the same way, and I should check it.

The fix that fits the existing design is to drop readonly and assign the returned token at every Schedule call, so the field always holds the most recent pending run. I could instead rely on the Running flag and let each run see it and skip its work. But that is the current behaviour: the timer still fires and the run still depends on that check. Cancel already exists and StopWorker already compares against UninitializedToken, so keeping the token is the smallest change that makes that branch work. Moving token tracking into TaskScheduler would touch more code than I need.

I have to make the same change in HeartBeat, PublishResults and ConfigurationFetcher. The stale comments there that describe the token as never reassigned also need updating. The catch blocks for the two skip exceptions in ProbeSchedulerTask reschedule, and the code after them schedules again. In that path two runs can be pending but the field only keeps the second token. That needs a separate look. The early-return paths in the other workers reschedule once and return, so each of them keeps a single token. I also have to check whether StopWorker resets the token after Cancel, and what Cancel does with a token whose timer has already fired.

A test should start a worker, let one run reschedule itself, then call StopWorker. It should assert that Cancel gets exactly the token returned by the most recent Schedule and that no further run happens. A second test should cover the retry path in the outer catch, where the stored token must be the one from the retry schedule.